In SingleCube's setup, the local variables that hold the found scene objects have unhelpful names such as aetherMeter_0 and gameObj. Readers have to work out what each one holds. They should get names that say what they are, matching the other scripts in the project.

SingleCube's setup looks up two scene objects. It finds "AetherMeter" and stores it in a local named aetherMeter_0. It finds "FLValue" and stores it in gameObj. Each local then gives up its component. Neither name says much. The "_0" suffix is unclear, and gameObj suggests the shared "GameObject" scene object, which is not what it holds here. I'm renaming the first to aetherMeterObject. I'm renaming the second to fLove, since the FLValue object is stored under that name in FallenVoxels. I'm not touching the field names, the find strings or the casts, because this is only about readability.

The same cleanup applies across the related scripts, so the names should match everywhere. Lookups of "GameObject" become gameObj. The AetherMeter lookup becomes aetherMeterObject. In TakeTurns, ground_1 becomes ground. In Clicker, the spawned locals become cube, grey and clicker. Each local is scoped to its own method, so there is nothing outside to update. A compile plus a quick play-through should confirm that the meter and fear/love references still resolve.